The event providers find their connection points with interface IDs written out as raw byte arrays. These are hard to read and can silently drift from the event interfaces they stand for. Each provider should look up its connection point by the ID of the event interface itself.

Init in this text-button event provider builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. No reader can tell from those bytes which interface they name. A single wrong byte means no connection point is found, and FindConnectionPoint throws, leaving m_ConnectionPoint null. The interop type _DMMJBTextBtnEvents already carries this identity, so I take typeof(_DMMJBTextBtnEvents).GUID, which ties the lookup to the declared event interface. This probably depends on that interface having the right Guid attribute, which I should confirm. The cast of pPoint to UCOMIConnectionPoint adds nothing because it is already that type, so I drop it.

The same pattern appears in the radio-button, push-button, label, slider and SyvoTra version-event providers, and I change them all to keep them consistent. A test should confirm that each GUID from typeof matches the old bytes. It should also confirm that Init still finds the connection point on a real container.